The player data lacks several things the game now needs. Races and other actions cost fuel, but nothing checks whether the player has enough or takes the fuel away. Other parts of the game cannot learn that fuel was spent. Players earn experience, yet it never adds up into levels, so reaching a level cannot refill the tank either. Screens also cannot get a list of the items the player holds. All of this should live with the player data, so callers do not each reimplement it.

Right now `PlayerData` can add fuel, refill it and record bought items, but nothing can spend fuel or test for it. I want one check that treats `data.unlimitedFuel` as always enough and otherwise compares `data.fuel` against the cost. The matching spend should do nothing when fuel is unlimited. Otherwise it subtracts the cost, calls `Changed()`, and then raises a new `FuelUsedEvent` with the amount. Because of that early return, unlimited players never fire the event, and listeners such as fuel UI or analytics hear only about real spending. The spend does not guard against going negative, so callers should probably check first.

For XP I read `GameData.instance.levels`, where each `PlayerLevelData` carries `xpToNextLevel` and `refillFuel`. A single grant can cross several thresholds, so I loop rather than use a single if. Each pass subtracts that level's threshold, so the rest carries over. The loop stops once `data.level` exceeds `levels.Length`, which keeps the index in range at the top level; leftover XP then just accumulates. The refill follows the flag of the level being left, and only when `data.fuel < MaxFuel`, so a tank topped above max is not cut down. This indexing assumes `data.level` starts at 1, which still needs a look. I call `Changed()` once at the end, not once per level.

Item listing returns a `Game.Item` per entry with quantity above zero, so spent-out entries stay hidden.

Tests should cover: a multi-level XP grant with the correct remainder, no refill without the flag, no overrun at max level, spending with unlimited fuel changes nothing and fires no event, and zero-quantity items are left out.